The hydraulic model names the same concepts in several different ways. Heating water media appear under various spellings across components, and the connection type for "undefined" is being brought in line with the project's chosen naming. The heat exchanger in the Tauscher namespace still refers to the old spelling of the undefined connection type for its return-side parts and its second flow segment. Once the type definitions settle on the new names, this file must follow so that the project builds and the exchanger keeps the same connection semantics. No change in behaviour is wanted.

The exchanger builds four inner parts in a fixed order: Vorlauf1, Rücklauf1, Vorlauf2 and Rücklauf2. A comment notes that the outer connections follow that same order. Vorlauf1 gets explicit Vorlauf and Rücklauf connection types. Rücklauf1, the ThermischerTauscherErzeugerStartSegment used for Vorlauf2, and Rücklauf2 each get two connections created with ThermischerAnschluss.CreateAnschluss and the enum value Anschlusstyp.Undefiniert. Other components are moving to one vocabulary, for example HeizwasserVorlauf and HeizwasserRücklauf replacing the PWB, Heizung_ and Heizungs- variants. The undefined connection type is probably being renamed the same way, to Undefinierter. If so, every remaining reference to the old member breaks the build.

I only swap the enum member name on those six connections and change nothing else. The media (vorlaufMedium, rücklaufMedium), the connection names ("rl1", "rl1-int", "vl2", "vl2-int", "rl2", "rl2-int") and the ordering stay exactly as they are. I considered assigning proper Zufluss/Abfluss or Vorlauf/Rücklauf types to these parts while I am here. That would change how the network treats these connections and belongs in a separate piece of work. It is tempting because Vorlauf1 already uses concrete types, but that asymmetry was there before and I leave it alone.

I still need to check the rest of the project for other uses of Anschlusstyp.Undefiniert. Serialized models or persistence code may store the enum by name, and a rename could affect loading saved projects. That needs a look. A test should build the exchanger and confirm that it exposes its connections in the Vorlauf1, Rücklauf1, Vorlauf2, Rücklauf2 order, with the expected names and media. It should also confirm that the six connections on the last three parts carry the undefined type.